The procedure request entity in the tendering namespace exposes only a thin slice of what a procedure actually carries. The class ends at BasePrice and DefineLots. Screens, integrations and copy/amendment flows need many more fields: currency and country, publication visibility, auction and contract dates, sample and visit rules, the kinds of bid accepted, national and international notice data, cancellation and copy provenance, message boxes, and the linked BPIN items. Today there is nowhere typed on the entity to read or set these values. Consumers either cannot use them or have to work around the entity. The request entity should carry these values as ordinary properties, like the rest of the model.

Right now the request class in AlneDex.Entities.Marketplace.Tendering stops after a few simple fields such as BasePrice and DefineLots. Each follows the same pattern: a private backing field, and a public virtual property whose setter goes through SetValue(ref field, value). That call probably handles change tracking and dirty-marking. Anything beyond those fields has no home on the entity. The sibling entities in the same namespace are being widened together with this one. The amendment entity gains BasePrice, RenewableContract and DueDateRenewingContract, and another gains ProcedureCurrency and a Team reference. So I keep names and types consistent with them.

For almost every new member I use that same SetValue pattern. That covers nullable bools for the tri-state options (AcceptVariantBids, RenewableContract, DefineBasePrice and the rest) and plain bools where the value is always known (IsPublic, ShowAwardDetailsOnPublicSearch, ShowSubmissionAlsoInPaper, ShowAdditionalInformation, OriginatedFromBuyerCatalog, UnderRequestDataCreation, GenericRequest). Dates are DateTime?. The money field MinPrice is decimal?, and IntermediumDecimalPlaces is short?. The enum-typed fields come from Fenlalio.CommonLibrary: WhenWillSampleSubmissionBeRequired, ClarificationFormat and AcceptedBidsFormat. ProcedureCurrency is held directly as a CurrencyRefData reference, as on the sibling entity, and ProcedureCurrencyCode and ProcedureCountryCode sit beside it as plain strings.

Collections need more thought. BPINItems is a child list owned by the request. Like Lots on the amendment entity, I route it through Children(ref field, loader), with the loader calling BPINItem.Repository.GetByRelation("ProcedureRequest", Id). It is then fetched only on first access and not at construction. Its setter assigns the field directly, the same way the existing Lots property does. MessageBoxes I treat as a plain SetValue-backed EntityList, not a repository-loaded child. Nothing here tells me the message boxes relate back by a "ProcedureRequest" key, so I don't invent a loader. That choice needs a check against the persistence mapping.

I don't add Id-plus-lazy-reference pairs here, like the EvaluationId/Evaluation or TeamId/Team shapes on the siblings. None of the new fields on this class is a foreign key I need to resolve lazily. The non-nullable bools default to false, and that default is what a freshly created request will carry. I also keep odd names as they are, for example ProcessAssociatedWithSentenceT302 and IntermediumDecimalPlaces. What those names mean is unclear to me, and renaming them would break whatever mapping or serialization refers to them.

Beyond this class, the storage mapping, any DTOs, and the copy logic (CopiedFrom implies a copy path) probably need to learn about these fields, or they will be silently dropped. That still needs a look across the project. The repository's GetByRelation must accept "ProcedureRequest" as a relation name for BPINItem.

A test should pin down four things. Setting each new scalar property through SetValue round-trips the value and marks the entity changed. The new non-nullable bools default to false on a fresh instance. BPINItems triggers a single repository lookup by relation "ProcedureRequest" and the request's Id on first get, then returns the cached list. Assigning BPINItems directly bypasses that lookup.